The user-policy screens look up the persisted application record by passing the `ApplicationData.Application` value straight to `GetOrAddDataById`. Fixed-row local data should instead be addressed through one shared set of storage ids. Then every reader and writer of that record reaches the same row by the same id, and future fixed records have one place to live.

Right now `UserPolicyConfirmUI.Open` reads `isUserPolicyAccepted` by calling `ApplicationStorage.Instance.GetOrAddDataById(ApplicationData.Application)`. The sign-in callback inside `GooglePlayGamesWrapper.SignIn` uses the same call to set the flag and `Save()`. The separate `Check` coroutine does the same lookup. All three use a value that belongs to the application data type itself rather than to a storage id. I'm introducing `LocalStorageIdEnum` in `Belretec.Common.Storage.Local` so that each fixed-row record gets its id there. Its `ApplicationData` member is defined as `(int)Local.ApplicationData.Application`, so the numeric id does not change and data already saved still resolves to the same row.

At each call site I cast with `(long)LocalStorageIdEnum.ApplicationData`, which suggests `GetOrAddDataById` takes a long id. All three sites have to move together. If one of them missed the update, it would still work today because the numbers match, but it would drift silently if the enum ever changed. A test should confirm that accepting the policy and then reopening `Open` reports `AlreadyAccepted`, and that `Check` sees the flag as true.